Waveform sampling breaks on very short audio with many requested points: the pick step can round down to zero, so sampling hangs instead of advancing. Picks also drift when a step divides evenly into a chunk. Waveforms should always finish and keep even spacing.

Right now step is computed as (int)(factor * SAMPLE_ARRAY_SIZE). The comment already admits that when factor times 44100 is below 1, which probably happens for a short clip with many points, this truncates to 0 and GetSamples never advances. A zero step would also make the later "% step" throw a division by zero. I'd rather clamp step to at least 1 than special-case short inputs further down. That gives one byte per pick, which is the finest the output allows, and it keeps every later step arithmetic valid.

The carry-over offset has its own fault. When the bytes left in a chunk after src_offset are an exact multiple of step, the remainder is 0, so src_offset becomes a full step. That skips the pick that belongs at byte 0 of the next chunk. Taking the result modulo step again maps that case to 0 and leaves every other case alone. Tests should cover a step of 1 finishing, and a chunk length divisible by step keeping picks evenly spaced across chunk boundaries.